When a bullet hits a target, each applied power is copied into a local temporary and then passed on. This happens in three places: the abstract bullet, the regular bullet and the heal bullet. The pattern adds clutter without purpose. The power-application code should read more directly while behaving exactly as before.

In abstractBullet, bullet and healBullet, each loop over a power list declares a local `power p = i.makecopy();`. The very next statement hands `p` to `applyPower` on the target (`e` or `r`), and nothing else uses it. The variable carries no meaning, and it repeats the same two-line shape in three places. I want to pass `i.makecopy()` straight into `applyPower`. That keeps the copy-per-application behaviour intact, so each target still gets its own fresh instance rather than the shared one from `modifier.powerApplied`.

I considered pulling the loop into a shared helper on abstractBullet. The bullet and healBullet loops sit in the else branch of a conditional whose other branch is not part of this cleanup, though. Forcing them into one helper would reshape more than the task asks for, so I keep the change local and inline. Since the call order and the copying stay the same, behaviour should not change. A test, if any, only needs to confirm that each hit still applies a distinct copy of each power.